The menu item's Data property is typed dynamic, so any misuse of it only fails at run time, inside Vegas. The property should be statically typed, so that mistakes show up at compile time and the menu code can run under a plain test host.

Today FxMenuItem.Data is declared dynamic, and the constructor that takes an Effect also takes a dynamic data argument. The doc comment itself admits the problem: member access on Data is resolved only at run time, and errors show up only then. In practice Data holds one of three things: an AddFX tag, an OFXParameter, or a file path. Callers only need to tell which kind they have, so object is enough. Using a shared base type or one class per kind would be heavier than this needs.

Switching Data and the constructor parameter to object means every caller that currently touches members on Data directly will stop compiling. Those call sites probably need to test with is or as, or compare with Equals, before they use the value. I still need to look at each one, paying attention to string paths and to any code that assumes an OFXParameter subtype. The default of null stays as it is. Tests should show that the copy commands still find their parameter or path through these typed checks.